When data copied or read from an edit file is being written to several pieces of equipment and the user cancels, the edited values stay in place as if the write had succeeded. On cancel they should be put back from the temporary copy, the same as on failure. Writing should also stop promptly once cancel is requested.

Right now, after a write that started from copying or from reading a file, the parameters are restored from DataTemporary into DataRD only if ComunicationError at the single index _nWriteEqNo is true or Download_WriteError is set. That single index can only ever describe one piece of equipment, so a communication error on any other target goes unnoticed. A user cancel (_bAbort) is not checked at all, so a half-finished write keeps the edited data. I'm dropping the _nWriteEqNo field and checking every target in _nWriteEqNoArr with Any. I'm also treating _bAbort as a failure, so DictionaryCopy restores the edited values. The comment will say "failure or cancel".

In the per-item write loop over lstWrite, I'm adding !_bAbort to the loop condition so cancel takes effect between items and does not wait for the whole list to finish. I still need to check where _nWriteEqNoArr gets filled, and that no other code reads _nWriteEqNo. A test should check three cases: a cancel partway through restores DataRD from DataTemporary, an error on a second target also restores it, and a clean run keeps the edits.